When the registration database holds more than one row for the same Mode S, the registration lookup counts that flight once per row and can stop scanning early, so other flights that lack flight numbers never get a registration. Each flight should count once, and the database reader should be released afterwards.

The method runs the query and reads rows while remainingFlightsWithRegistrationsToFind is above zero. For each row it walks flightsWithoutFlightNumbers by index i. On every match it calls iSquawkCodeDatabase.SetAircraftRegistration and decrements the count. A matched flight stays in the list, so a second row with the same Mode S matches it again and decrements the count again. The count can then reach zero while other flights are still unresolved. The reader and the command are also never closed or disposed.

I could track matched flights in a separate set, but removing each flight from the list once it matches is simpler. That way a later row cannot count it again, and the remaining rows scan a shorter list. Calling RemoveAt(i--) keeps the index correct, so a second flight with the same Mode S is still checked against the same row. Removing from the list changes it, so I still need to check whether any caller uses the list after this method returns. After the loop I close the reader and dispose the command. A test should use duplicate rows for one Mode S together with a second flight, and check that both flights get a registration.